Two faults in GameData. SplitByString keeps the trailing "<END>" on the last segment, so "b#2<END>" comes back instead of "b#2". When the text starts with "<START>", it also fails rather than returning an empty head. The saved high score is never restored either, so loading discards the stored best shooting score. Both splitting and save/load should round-trip cleanly.

In SplitByString, each time a "<START>" is matched, the accumulated TempString is cut at IndexOf("<END>") and stored. The final segment after the loop is added as is, so its "<END>" stays. When the input begins with "<START>", TempString is empty at the first match. IndexOf then returns -1, and Substring throws. I'll cut only when TempString isn't empty, so an empty head is added as "". After the loop I'll trim at "<END>" only if the tail contains it. That keeps the existing throw for "no end<START>a", which the test still expects. For LoadData, the code calls PlayerPrefs.GetInt and throws the result away. It needs to assign it to HightestScoreInShootGame.

The tests should cover three things. First, the three-part split without a trailing "<END>". Second, { "", "a#1" } for input that starts with the marker. Third, the ArgumentOutOfRangeException for a segment with no end. I'll add a save/load round trip through the AndroidManager SaveData and LoadData commands. It sets 40, checks the pref, then overwrites the pref with 70 and checks that loading restores 70.